The dose member of MedicationEntityGroup is being renamed to Dosage. The variable finder control still compares medGroup against the old Dose member in its Medication and Dispensation searches, so it will no longer compile. It needs to follow the rename so dose-group searches keep working.

In the finder, the Medication case checks whether medGroup equals (int)MedicationEntityGroup.Dose, and if so returns Entity.FindMedicationDoses(filter, filterType). The Dispensation case does the same check and calls FindMedicationGroupDoses. With the enum member renamed to Dosage, both references break. Other callers, such as CalculatedVariables_UpdateDialog, are moving to Dosage in the same way. The fix is to swap the member name and leave the branching alone. I am not keeping an alias for Dose. That would keep two names for one value and undercut the rename.

The comparison goes through an int cast. Whether the finder still picks the dose branch therefore depends on Dosage keeping the numeric value Dose had, and on whoever sets medGroup sending that same value. I need to check this in the enum and at the call sites. Any other uses of the old name, including markup that passes the group as a number, also need updating. A test should confirm that a medication search and a dispensation search with the dosage group return dose results, and that the exposure group still takes the other path.